The Return Assembly Entry screen cannot be started by itself. Its Main entry point is empty, so running it does nothing. It should open the screen the way the host does, and optionally accept a job passed on the command line. That lets the screen be run and tested on its own.

Right now the form's static Main, marked STAThread, takes no arguments and has an empty body, so launching the assembly exits at once. The new test harness opens the form through Ice.Lib.App.Launch().Open with LaunchFormOptions, setting ValueIn to a job. Main should go through the same path so a manual run behaves like a hosted one. It will build a LaunchFormOptions, put the first command-line argument into ValueIn when one exists, and hand it to EpiBaseLaunch.Run with a new Ice.Lib.App.Launch.

I check args.Length before reading args[0], so running with no arguments leaves ValueIn unset and opens an empty screen. The Ice.Lib.Customization using looks unneeded in this file, so I'm dropping it. The sibling file's extra usings get trimmed the same way. A test should check that opening with a job value loads that job and that opening with none gives an empty screen.